When a method expression mentions "tov", analysis variables are substituted into it and the whole expression is lowercased. Two things go wrong today. First, estimate names written in mixed case no longer match the lowercased coefficient names, so the fit cannot find them. Second, a reference name that is part of a longer one can overwrite part of that longer name before the longer one is replaced. Both should produce the intended expression and estimates.

At present, when ContainsTovReference is true, the code lowercases settings.Method.Expression and passes it to ReplaceAnalysisVariables. It leaves settings.Method.Estimate untouched, so an estimate named "A" no longer names the coefficient "a" in the rewritten expression. My fix is to lowercase each estimate name inside that same branch, so names stay in step only when the expression is actually lowercased. I need to skip a null Estimate array and null names. I am not making the match case-insensitive, because the substitution depends on lowercase matching. This mutates the shared settings object, like the expression rewrite already does. The matching transform code should probably get the same treatment so the two paths keep behaving alike.

ReplaceAnalysisVariables walks AnalysisVariables in list order and does a plain substring Replace. So a short name like "tov1" can eat the front of "tov10" before "tov10" is reached. Sorting by ReferenceName length, longest first, fixes that without moving to token parsing. Plain substring matching of other identifiers stays as it is. Tests should check that mixed-case estimate names come out lowercase only when "tov" is present. They should also check that with variables "tov1" and "tov10" in either list order, each gets its own value, formatted to 8 significant figures.